If the parameter file at \FFSDISK\Program Files\WCE_CHAdeMO\almacenxml\Parametros.xml is missing or cannot be opened, computing its MD5 hash throws. That exception reaches the constructor, or it kills the periodic thread that checks for changes to subscribed states. A missing or unreadable parameter file should not take the application down. The hash reporting should carry on with a sensible value instead.

Get_param_MD5 calls getMD5_de_File with the fixed path. That method opens a FileStream with FileMode.Open, which throws if the file is missing. Nothing catches the exception, so it propagates into the constructor or out of the endless loop in Iniciar_hilo_de_COMPROBAR_CAMBIOS_DE_SUBSCRIBED_ESTATES, and that loop then stops checking. I'd rather handle this in Get_param_MD5 than inside getMD5_de_File. The helper is a generic file hasher, and the caller is the one that knows what to fall back to. So I start valor from the existing param_MD5 field and keep it unless the hash succeeds. The label update and the return value then report the last known hash rather than nothing.

I catch only IOException. FileNotFoundException and DirectoryNotFoundException are subclasses of it and cover the missing-file case. Catching everything could hide real bugs, and other failures such as access denial still escape. The stream leak when ComputeHash throws stays as it is. The comments in getMD5_de_File and on the thread loop need updating so they no longer list the MD5 read as an escaping exception; the Int16 conversion risk remains. A test should delete the file, call Get_param_MD5, and confirm it returns the prior param_MD5 without throwing.